The weekly care-plan screen class c計画書_居宅_計画書3 does not build. Several of its calls point at members through qualifiers or overloads that do not resolve, while other parts of the same class already reach the same members another way. The result is that the whole project fails to compile. The class should compile again, and each call should reach the member the rest of the class already uses. Button layout, service-type conversion, the service dialog and the schedule text should behave as intended, with no change in meaning.

The class makes several kinds of call that no longer resolve. The combined-service edition flag, Is複合型サービス版_認証済み, is read as FCLib.FC.Is複合型サービス版_認証済み in the button-layout code. Yet around line 924 the same class already reads it as fc_.Is複合型サービス版_認証済み, next to the comment about merging 73 and 75 into 77. The conversion 予定管理色サービス種類Toサービス種類 is called as FCLib.c共通_各サービス.小規模多機能 in three places. Elsewhere, for example in 予定管理色サービス種類To小規模多機能サービス種別 and Get小規模多機能サービス名, the class reaches the same module as plain c共通_各サービス. The service-dialog path calls mCashManager.Get_サービス事業所情報_PK_Key() with no argument. The schedule-text builder near line 1598 asks fc_ for Is小規模多機能版_認証済み, even though every other check of that flag goes through fc.

The root cause is the same throughout: member references that drifted apart, so one class ends up using two spellings of one thing. The right fix is to settle each call on the form the class already uses and compiles. I do not want to add new wrappers or imports. So the edition flag goes through fc_, the small-multifunction conversions go through unqualified c共通_各サービス, and the small-multifunction edition flag goes through fc.

Around line 567 there is a catch. The method there declares a local Dim fc_ As String = Space(3) and later changes it to "小:" or "看:". Inside that scope, a bare fc_.Is複合型サービス版_認証済み would bind to the string, not the module, and would fail. I do not want to rename the local, because it is used further down to build the display prefix and renaming it widens the edit. Instead I will fully qualify the module as Global.FirstCareV5.fc_ there. That skips the shadowing and leaves the local alone. I still need to confirm that FirstCareV5 is the root namespace where that module lives.

For Get_サービス事業所情報_PK_Key, I will pass Nothing explicitly. The method probably now takes a parameter with no default, and Nothing should mean "the current/default key" in the way the empty call used to. I need to read the method to make sure Nothing gives the same 事業所 lookup before the service dialog opens. If it threw or returned nothing, the dialog would get a null cCashJigyosyo.

Other files in the same sweep fix the same kind of drift. One is the enum member en.吹き出し_週間or月間.週間. Another is en振替結果.消込不能. A third is _p支払い方法 replacing get__p支払い方法. So I should rebuild the whole solution, not just this file, and expect the errors to clear together. I should also check whether there are other places in this class that still use FCLib.FC or FCLib.c共通_各サービス.

A test should confirm the class builds and that the behaviour is the same. With the combined-service edition active, the 73-family buttons should map to service number 77, and the plan prefix should read "看:" rather than "小:". With the small-multifunction edition and a defined 小規模多機能サービス種別, the colour service type should still convert to the two-digit service type. That covers sv_種類, w_message and 対象_サービス種類. Opening the service dialog should still pick up the provider record. The schedule text near line 1598 should still treat 73, 75 and 77 specially under the small-multifunction edition.